When the background worker behind this dialog throws or returns nothing, the completion handler itself crashes on `t.Result` instead of reporting it. The dialog should still close, show an error message, and leave the caller with a failed result. The caller should never be left with an unset value or an unhandled exception.

Right now the continuation assigns `retorno = t.Result` and then reads `t.Result.Ok`. If the task faulted, reading `Result` throws an AggregateException on the UI thread, so `Close()` is never reached. If the worker returned null, `.Ok` throws a NullReferenceException. Either way the caller of ShowDialog gets nothing usable. I'll keep the single continuation on `TaskScheduler.FromCurrentSynchronizationContext()` rather than splitting into OnlyOnFaulted/OnlyOnRanToCompletion handlers, because one path that always sets `retorno` and always calls `Close()` is simpler.

I'll normalize first. A faulted or null result becomes a new RetornoAGO with Ok false. For a fault, `Retorno` is the base exception's message; for a null result, it is an empty string. After that the message box and the close go through `retorno` only. A test should cover three cases: a throwing worker, a null-returning worker, and a normal failure. In each, the dialog closes and `retorno.Ok` is false.